When a block's own time in a clock interval is larger than the interval itself, the overflow is pushed back into earlier intervals, but it ignores what those intervals already hold for the same thread. An earlier interval can end up with more time than one interval can contain, and its recorded thread sum gets overwritten. The profile then shows impossible per-interval times. The overflow should go back only into free room, with the total preserved.

Right now the overflow is split as ownTime / civ full chunks, each placed one interval further back from EndTimeStampForBlockStart, and the remainder goes one interval beyond the last full one. Every full chunk is created with civ and sets TempSum[b.ThreadID] to civ. The remainder adds rest to TempSum. Neither looks at the thread sum the earlier interval already holds in _blockInformationTable2. So if that interval already has, say, half an interval of time for the thread, it receives a whole civ on top. Its TempSum is then set to civ as if it were empty, and the sum it had before is lost. The fixed split by division cannot account for intervals that are already partly filled, so I want to walk back one interval at a time instead.

At each position newPos2 I look up the existing BlockInfo and read its TempSum for the thread, or treat it as 0 if none exists. I place the smaller of the remaining ownTime and civ minus that sum. I skip intervals that are already full. If the sum somehow exceeds civ, the free room comes out negative, and I skip that interval too. The new TempSum is the old sum plus what was placed. The loop runs until ownTime is used up. It moves back at least once per step, so it reaches unused intervals with full room and ends. Spilled copies still carry NumberOfCalls 0, so call counts stay unchanged. A test should partly fill the interval right before a block with the same thread and give the block an overflow larger than civ. It should then check that no interval's TempSum goes over civ, that the earlier sum is kept, and that all the spilled amounts add up to the original overflow.